In the admin relogin code, the local names no longer say what the values hold, and that makes the block hard to read and easy to misedit. The variable called `accountID` actually holds the whole text reply from the admin server, an id and an account name separated by a comma, not just an id. The array called `domains` holds the dot-separated parts of the request host, not a list of domains. The names should match the contents. Nothing about relogin, the session values or the cookie should change.

Right now the relogin path sends encrypted data to the admin server's `login.ashx?_action=relogin` endpoint and stores the response in a string named `accountID`. If the response is not empty, the code takes the part before the first comma and parses it as an int for `adminserveraccountid`. It takes everything after the first comma for `adminserveraccountname`. So the variable is the full reply and the id is only one piece of it. Calling it `accountID` makes `accountID.Split(',')[0]` read like splitting an id, which is confusing. I'll rename it to `reply`.

The same problem shows up twice more: in the empty-reply branch and in the `catch` block. Both split `Request.Url.Host` on dots into an array called `domains`. For a DNS host with more than one part, they build the cookie domain as a leading dot plus the last two parts, and otherwise leave it empty. Those elements are host labels, not domains, so `hostLabels` fits better. I'm renaming it in both places so the two copies stay the same.

The two cookie-reset blocks are near-duplicates, and pulling them into a helper is tempting. I'm holding off for now. That would change the structure rather than just the names, and I want this edit to be a pure rename that is easy to check line by line. I might do it as a separate step later.

Because only local names change, there is nothing outside this method to update. Every use sits inside the `try`/`catch` it is declared in or right before. The split on `','`, the `IndexOf(',') + 1` substring, the `Length>1` check and the index math all stay the same, so behavior should not change. If tests exist or get added, they should confirm that:
- a reply of an id, a comma and a name still fills both session keys, including a name that itself has commas;
- an empty reply and a thrown exception both still issue the cookie with a domain built from the last two labels for a DNS host;
- an IP host or a single-label host gets an empty cookie domain.